The wire highlight/adorner code in the designer no longer builds against the current desktop input and visual-tree helpers. It relies on parent lookups returning the element directly, on subscribing to the selected-segments collection's change event as a public member, and on a short `Windows.Input` namespace form that does not reliably resolve. The code should compile again and keep the same behaviour: hover and click handling, selection-change tracking, and finding a segment's highlight panel.

Today the constructor subscribes to `ViewModel.SelectedSegments.CollectionChanged` directly and hooks `MouseLeave` and `MouseMove` through `Windows.Input.MouseEventHandler`. The tree walks, such as finding the segment under an element and finding the `WireSegmentHighlightPanel` that owns a highlight, cast `VisualTreeWalker.GetParent(...)` straight to `FrameworkElement` or to the panel type. The shared helpers have changed shape, and the other designer files are being updated the same way. `GetParent` now returns a wrapper whose `.Visual` holds the parent. The selected-segments collection probably no longer exposes `CollectionChanged` publicly, so it has to be reached through `INotifyCollectionChanged`. Inside `NationalInstruments.SourceModel.Designer`, the bare `Windows.Input` prefix is fragile, so I fully qualify it as `System.Windows.Input`.

I keep each fix minimal rather than reworking the walks. I unwrap with `.Visual` and keep the `as` casts, so a non-matching or missing parent still gives null. The comment on the panel lookup depends on that: a highlight that is not yet added, or already removed, must yield null. I still need to check whether `GetParent` can itself return null at the root. If it can, `.Visual` would throw where the old code returned null, and the segment-search loop needs it to end cleanly. A test should cover hit-testing a segment through nested visuals, the panel lookup on a detached highlight, and a selection change reaching `HandleSelectedSegmentsChanged`.